The chat session and message classes sit in the Application layer, under Requestor.Application.Core.Chat.Domain. Code that only sees the domain cannot use them, and nothing on a session reports which kind it is: basic, messenger or guest. They should belong to the domain model. Each session should expose its kind, and the typing-notice filter should follow the renamed message type.

Right now the session base class lives in Requestor.Application.Core.Chat.Domain. It keeps an ordered message list and user sessions keyed by provider. Its AddMessage drops any message whose Type is ChatMessageType.WriteStarted and stores the rest. The messenger and guest sessions repeat the same check in their overrides. I am moving the whole group to Requestor.Domain.Model.Chat. The message enumeration now comes from Requestor.Domain.Enumerations, where the typing notice is called CommonIncomplete. So every early-return check has to test CommonIncomplete, or typing notices would start being stored.

To tell sessions apart, I could check the runtime type or give each class a virtual ChatSessionType Type property. I am adding the property: the base class returns Basic, and the messenger and guest classes override it. ChatGuestSession will now take its chat profile key in the constructor. It also stops treating Redirect like PassOn when an acceptance takes the offeror's time. Every caller and using directive that names the old namespace still needs a look. A test should show that a ChatIncompleteMessage is never stored by any session type, and that Type returns the correct value for each class.